After lowering the music or FX volume in Settings, dragging the slider back to full and closing Settings has no effect: the old lower volume keeps coming back on the next run. The FX setting is also lost once sounds play. Volume choices, including full volume, should persist and apply.

When the settings screen closes, `MenuManager` writes `settings_musicVolume` and `settings_fxVolume`, along with their `custom` flags, only when the slider value is not 1. A player who once chose 0.25 and later goes back to 1 never overwrites the stored 0.25. The flag is still 1, so the lower value is loaded again. I will save both values and set both flags every time the screen closes. I could delete the keys when a value is 1 instead, but always saving is simpler. Reading back a stored 1 gives the same result as the default, so there is no edge case at full volume.

A separate problem is in `AudioManager`. `Start` writes the stored FX volume into the `AudioSource`, but `AudioPlayer` then replaces `audio.volume` with the `audioVolume` passed for each sound. The setting only works until the first sound plays. `AudioManager` should keep the stored FX volume and multiply each sound's `audioVolume` by it.

The test should cover two things. First, a sound played through `AudioPlayer` with an FX setting below 1 should come out at the reduced volume. Second, after the music slider goes back to 1 and Settings closes, the next run should start with the `GameManager` `AudioSource` volume at 1.